In CalculateExchangeRateFromAmounts, the amounts looked up for the target and source currencies sit in locals named currency and currency2. The names say nothing about which amount is which, so the division and the zero check are hard to verify. Give the locals clear names that say what they hold, with no change in behaviour.

The method takes the first non-null amount whose Ccy resolves, via GetCurrencyId, to targetCurrencyId, then does the same for sourceCurrencyId. It returns null if either is missing or the source amount is zero, then copies them into num and num2 before the HasValue guard. Calling these values currency and currency2 hides that they are amounts, and it hides that currency2 is the divisor that the zero check protects. I'll rename them targetAmount and sourceAmount. That reads correctly alongside the parameter names and makes the divide-by-zero guard visibly about the source side.

I'm leaving num and num2 and the redundant HasValue check alone for now. Removing them is a separate cleanup, and this change should stay a pure rename. The names are local, so nothing else needs updating. Existing tests should still pass unchanged. It would be worth one test confirming that a zero source amount returns null and that the ratio direction is target over source.